In the pause menu, the "giveup_no" button is wired to the sound-on field. Declining to give up therefore does not register, and the sound-on button reference gets overwritten. Separately, the pause timer's cap resets the value to a tenth of the limit instead of holding it at the limit.

In PauseManager there are three switch blocks that assign UI units by name. In each of them the "giveup_no" case writes to m_sound_on, when it should write to m_giveup_no. The result is that m_giveup_no is never set from these lookups. m_sound_on ends up holding whichever of the two units the loop reaches last, so both the give-up "no" button and possibly the sound toggle misbehave. The fix is to assign m_giveup_no in all three places. The same typo appears in every block, so I correct each one rather than leave a single case inconsistent. Once the three blocks match, I'll probably fold the mapping into one shared routine later so it can't drift again.

In the pause update, the check is m_pause_time > 100000, but the clamp sets it to 10000. The comment says the counter is capped, not reset, so I set it to 100000. Anything that reads elapsed pause time could otherwise see a sudden backwards jump. A test should confirm that the giveup_no unit lands in m_giveup_no, that m_sound_on keeps the "sound_on" unit, and that the timer stays at 100000 once it passes the cap.